The Addrange overloads on the Miracle collection name their loop variable VARIABLE. That is a leftover placeholder name, and it reads like a constant, which makes these methods harder to follow than they need to be. Please rename it to something that plainly means "the current item". Behaviour must stay exactly as it is now: the same items added in the same order, with the same events raised.

There are three Addrange overloads: one over an array, one over a List<Miracle>, and one whose foreach explicitly types each item as Miracle while walking a collection. Each calls List.Add for every item. After each add it raises eventItemAdd with that item when a handler is attached, then raises eventItemAddOrRemove when a handler is attached. The loop variable in all three is called VARIABLE. It is upper case and says nothing, so a reader can mistake it for a constant or a macro. I want a plain name, element, used the same way in all three loops so the methods still mirror each other.

This is a rename only. The per-item event firing stays as it is. So do the existing comments: the one saying a null array throws before anything is added, and the one saying that passing the collection itself to the enumerator-based overload throws InvalidOperationException at the first Add. I keep the explicit Miracle type on the third loop, because that typing is the cast and changing it could alter behaviour. The variable is local to each loop, so nothing else needs to change. Existing tests on event counts and on the self-add exception should pass untouched.